The mesh data model classes (the color, vertex, triangle and item lists, the mesh item and the mesh object) still implement the interface definitions under the `PCB` namespace. The board-side interfaces the host works with (board, primitives, pads, layer objects and the mesh list and item interfaces) are now expected under `RT_PCB`. As a result, our mesh objects no longer match the interfaces the host asks for, and the code around them does not line up. The mesh classes should implement the current interfaces so the host can use the meshes we hand back as it did before.

Right now `MeshColorList`, `MeshVertexList`, `MeshTriangleList`, `MeshItemList`, `MeshItem` and `MeshObject` all declare `PCB.IPCB_*` interfaces and are marked `ClassInterfaceType.None`, so the interfaces they declare are the only way callers reach them. `MeshItem` builds its color, vertex and triangle lists into fields typed by those same `PCB` interfaces, and `MeshObject` keeps a `PCB.IPCB_MeshItemList`. The rest of the solution is switching board-level types to `RT_PCB`: `IPCB_Board`, `IPCB_Primitive`, `IPCB_Pad`, `IPCB_LayerObject`, `IPCB_DielectricLayer` and `TObjectId`. Project-side types are moving from `EDP` to `RT_Workspace`. This file has to follow, or the mesh types will implement interfaces nobody asks for.

The subtle part is `MeshItemList.Add`. It takes an `object` and does `argValue as PCB.IPCB_MeshItem`, storing null for anything that does not match. Once `MeshItem` implements `RT_PCB.IPCB_MeshItem`, an `as` against the old interface fails without any error. Every real item would then be stored as null, while the count still looks right. So the stored element type and the cast must move together with the class declarations. Otherwise the list silently loses its content.

I am only retargeting the interfaces that have moved: the `IPCB_Mesh*` list, item and object interfaces. `PCB.IMeshVertex` and `PCB.IMeshTriangle`, the element types of the vertex and triangle lists, stay in `PCB`. The other files also keep `PCB.Coordinate`, `PCB.IPCB_PrimitiveHelper`, `PCB.TObjectSet` and `PCB.V7_Layer`. So the rule is to move the `IPCB_*` interfaces, not to rename the whole namespace. I could hide it behind a using alias, the way some other files do for single types. But spelling `RT_PCB.` out at each use keeps it obvious which namespace each interface comes from, next to the `PCB` element types in the same file. Whether `IMeshVertex` and `IMeshTriangle` really stay in `PCB` still needs a look against the interop assembly.

Beyond this file, any code that casts the result of `MeshObject.Internal_GetMeshItems` or reads a mesh item's lists probably casts to the `PCB` interfaces and needs the same change. The repositories and results code are already being moved as part of the same effort. Any remaining `PCB.IPCB_*` reference to a moved interface should show up at compile time, but `as` casts and `is` checks will not, so I should search for those explicitly.

A test should add a real `MeshItem` to a `MeshItemList` and assert that the stored entry is not null. It should also check that a non-mesh object still becomes null while the count still goes up. It should confirm that a `MeshObject`'s item list, and a `MeshItem`'s color, vertex and triangle lists, can be cast to their `RT_PCB` interfaces.